The pause-screen equipment label helpers are each held in one closed class. I want to extend the label key table and the label classification answers from a separate source file without growing this file. Other code that already uses these classes must keep working unchanged.

Right now PauseEquipmentLabelIdKeys is an internal static class. It holds the Installed map from PauseEquipmentLabelId to installed-key names. PauseEquipmentLabels is a public static class that answers questions such as whether a slot is one of the five interchangeable beam labels. Both are declared as single, non-partial classes. That means any further member has to be added to this file. The obvious alternative is a new helper class, but that would split related questions across differently named types and force callers to learn a second name. Marking both classes static partial keeps the type names and accessibility exactly as they are, and lets another file contribute members.

The other partial declarations must not conflict with these. That means any accessibility they state must be internal for the keys class and public for the labels class, and they must use the same namespace, SuperMetroid.Core.Frontend.Pause.Artwork. The new file's members also still need a look for name clashes with what lives here. Behaviour does not change, so a test only needs to pin down that the existing Installed mapping and beam classification give the same answers as before.